The selection method on GalaxyItem has its parameter misspelled as "seleted". The same kind of sloppy naming (typos, throwaway or misleading local names) turns up in other scripts. We want readable, correctly spelled names so the code is easier to search and maintain, with no change in behavior.

SetSelected(bool seleted) toggles selectedBorder's active state. It also subscribes to or unsubscribes from GalaxyHub.Instance.onSelectedGalaxyChanged depending on the flag. The logic is fine. The problem is only that the parameter name is misspelled, which hurts searching and reading. I'll rename it to "selected" everywhere it appears in the method. It is a private method's parameter, so callers pass it positionally and nothing outside the method needs to change unless a named argument uses it. That still needs a quick check.

I'm doing the same cleanup in nearby scripts. In PausePanel, "setting" becomes "panel". In SinglePlanet, "spehre" becomes "sphere". In PlanetGenerator, "bb" becomes "recycler". These are all locals, so the renames are mechanical and behavior stays identical. No test should see a difference. If anything, a test could confirm that selection still shows the border and still unsubscribes when the item is deselected.